Each device family's session code refers to execution queue types and device features by its own names, such as "AllData", "ClearErrors" or "InstallationTest". The shared device session base knows only one name for each, so family code cannot be written against it. The base also defines no shared way for a family to build its execution queue or a new session of its own kind. Its error list cannot describe a refused queue or a busy session. The base should accept the families' names as the same queues and features, and every family should supply queue and session creation in one consistent way.

Today DeviceSessionBase has one name per queue type in EExecType: ReadAll, ReadParameterizedData, the write variants, and so on up to WriteDefaultSettings. The feature flags enum lists ClearDeviceErrors, WriteDefaultSettings, SendInstallationTelegram, MultiParam and HasChannels. Errors holds only CantCreateNewExecQueue. The families talk about the same concepts under many other names. Without a common vocabulary, each family would need its own translation layer, or the shared code would have to know every family.

I am adding the families' names as aliases inside the existing enums, each assigned to the existing member. An alias then has the same numeric value as its target. Code in the base that switches on or compares EExecType values keeps working, and the families can use their own wording. I prefer this to separate per-family enums or mapping methods, which would scatter conversions everywhere. There are costs. ToString on such a value may return any of the names that share it, so anything that logs the value or looks up text by name needs a look. Two case labels for the same value, such as ReadAll and AllData, will not compile in one switch. Some aliases fold distinct-sounding features into one bit: ConnectEboRadio and InstallationTest share SendInstallationTelegram, and DisconnectEboRadio and Remove share MultiParam. Because these names share a bit, a check cannot tell them apart. Advanced equals None, so a HasFlag test for it is always true, and callers must not use it as a real capability check.

I am also declaring two abstract members on the base. CreateNewExecQueue builds the queue for an EExecType and a DataItemsSet, makes it the session's ExecQueue, and returns null while a queue is still running. CreateDeviceSession makes a new session of the same family from optional DeviceSessionForwardData. Making them abstract forces every derived session to supply both. I still need to check each existing subclass and add implementations, or the build breaks.

The Errors enum gains ExecQueueIsRunning, SessionBusy, UnableCreateExecQueue and UserNotSelectedYet. These let the refused-queue case and session-state problems be reported by name, not only through CantCreateNewExecQueue. I am also dropping the using for Taldetec.Api.Common.Commands.Parameters, which is probably unneeded here now. I need to confirm nothing in the file resolves a type through it, and that no new alias name becomes ambiguous without it.

Tests should check that each alias equals its target, for example AllData equals ReadAll and ClearErrorsCounters equals ClearDeviceErrors. They should also check that a test family session built on the base implements both abstract members, and that CreateNewExecQueue returns null while the current queue is still running.